The home screen keeps its own tallies of stored presentations (synced, owned, shared with the user, and local). The tallies exist only to be kept up to date: the creator and the remover adjust them and the home screen recounts them, which adds wiring and can drift from the real store. Please drop that bookkeeping. Also, when the active filter falls back to the synced list on its own, the sidebar still shows the old entry as selected, which is misleading. The sidebar should clear its selection in that case, but keep it during a search.

Today `HomeViewModel` implements `ISyncedLorvinoCountDisplayer` and `ILocalLorvinoCountDisplayer`. It holds four counters, recounts them in `UpdateLorvinoCounts`, and sets them up in `OnInitializeAsync` by loading the store's descriptors. `LorvinoRemover` decrements the right counter after a delete and asks `preferencesDataStorage` whether the user owns the presentation. The editor tests' `Shell` fakes the synced counter so that it can assert it after a creation. All of this keeps a shadow copy of what `ILorvinoStore` already knows, and every path that adds or removes a presentation has to remember to adjust it. I want to remove the counters, both displayer interfaces from `HomeViewModel` and `IPitchHomeViewModel`, and the decrements in the remover, rather than try to make the bookkeeping more robust.

There is a catch. The home view model's `OnInitializeAsync` is probably the place that first loads the store when it is empty. If I only delete the counting there, nothing may load the descriptors before `SyncManager` walks `lorvinoStore.LorvinoDescriptors`, and the first synchronization on sign-in would find an empty list. So `SyncManager` loads the store itself when it is still empty. The home screen then only activates the default page.

While I am in `SyncManager`, I also handle a related gap. A synchronization requested while the descriptors are still being collected currently returns and is lost. That matters more now that collection can include an awaited load. I'll record the request when `isCollecting` is set and run another collection once the current one finishes. The order of the checks matters: the request is noted before the early return for being offline or logged out. The re-run decision is made inside the `finally`, under the same `gate`.

For the sidebar, the constructor currently subscribes to `lorvinoFilterProvider.FilterChanged` and only notifies `IsSyncedPrezisNodeSelected`. I'll route that through a handler. It calls `ResetFilter` when three things hold: the new filter is not a search, an entry is selected, and the new filter is not the one that entry set. It then still notifies the property. Comparing against `Filters.SelectedFilter.Filter` seems better than tracking who changed the provider with an extra flag, because the selected entry already says what it wants. I need to check that `LorvinoFilter` equality behaves as intended. If it compares by reference, the provider must hand back the same instance the entry set, or every selection would reset itself. I also need to check that `ResetFilter` and the `isResettingFilter` guard stop `HandleSelectedFilterChanged` from pushing a filter back to the provider in a loop. A null selection leaves the handler with only the notification to do.

Besides the files touched directly, the DI registrations and any view bindings to the count properties probably need a look. The remover's constructor still accepts `IPreferencesDataStorage`, but it no longer needs a field for it. The editor test drops its registration of the `Shell` as a count displayer and asserts only the listed and opened counts. `System.Linq` becomes unused in the home view model, and `System.ComponentModel` in that test.

Tests should pin down four things. First, selecting a filter and then having the provider switch to a different, non-search filter clears the sidebar selection. Second, a search filter leaves the selection alone. Third, the provider echoing the selected entry's own filter does not reset it. Fourth, on the sync side, a synchronization with an unloaded store loads the descriptors and queues commands for them, and a request made during collection runs once that collection ends.